The method in BelsaVia that merges several saved invoice drafts into one uses throwaway, joke-like local names for the transaction, the resulting saved invoice and the caught exception. Reading or reviewing this transactional code is harder than it should be, because nothing in those names tells what they hold. The goal is descriptive names that match the Hungarian naming used elsewhere in the code, with no change in behaviour: same deletes, same build, same commit or rollback, same error message.

SzamlamenteseketEgyesit opens a transaction on the shared connection and loops over the saved drafts, which the comment says are deleted inside the transaction. It then builds a new invoice with szamlaFelepiteseAdatokbol and saves it through BtnLezarSzamlaElkeszitese with LezarTipusok.szamlaMentes. On success it commits and returns the saved invoice. On any exception it rolls back if the transaction exists and throws a new Exception with a fixed Hungarian message. The locals holding these pieces are named you_know, ken and meh. None of them says what it is, and in code where commit and rollback order matters, that is the real cost.

I rename them to tranzakcio, mentettSzamla and ex. The first two follow the Hungarian vocabulary already used here (szla, szm, szamlamentesek), and ex is the ordinary name for a caught exception. This is a pure rename. The null check before Rollback, the cast to SzamlaMentes, the commit before the return and the thrown message text all stay exactly as they are. I keep the explicit null-initialised variable with manual Commit and Rollback instead of moving to a using block. That keeps the change purely cosmetic and the control flow easy to compare.

The caught exception is still not used after the rename. Because it is unused, the compiler may warn about it, as it probably did before. Each variable is local to the method, so no other code needs updating. A rebuild will confirm that every reference was renamed. The existing merge behaviour is a good check: a successful merge returns the saved invoice and commits, and a failure rolls back and raises the same message.